The payroll readers for CFDI 4.0 nómina XML are hard to follow because every query result is held in a local called `ste`, a name that says nothing about what it holds. Each method sums or picks the taxable, exempt or deduction amounts for one percepción, deducción or otro pago code, and a reader has to decode the LINQ query every time to know that. I want these locals to have descriptive names, matching the naming cleanup going on across the project, with no change at all to the values returned, the exception handling or the public method signatures.

Each method in this file loads the XML at `ruta` with `XDocument.Load`, walks from `Comprobante` through `Complemento` to the `Nomina` element in the nomina12 namespace, and then down to `Percepciones/Percepcion`, `Deducciones/Deduccion` or `OtrosPagos/OtroPago`. It filters on a type code such as "001", "002", "021" or "099" and selects either `ImporteGravado`, `ImporteExento` or `Importe`. Some methods convert inside the query and call `Sum()`. Others select the raw string and add it to a `suma` accumulator in a foreach with `Convert.ToDouble`. The last two take `FirstOrDefault()`. In every case the query result sits in a variable named `ste`. The name is unclear, and nothing near it explains it.

The need is readability, not behavior. The project is being tidied the same way elsewhere: `nommm` becomes `nomina`, `nfpercii` becomes `percepciones`, `XMLork` becomes `xDoc`, and `ANUEA` becomes `anual`. This file should match. The query always yields amounts, whether they are doubles or strings that get converted later, so `importes` is the accurate name for all the variants. It also reads naturally beside the Spanish domain terms already in use, like `suma` and `ruta`.

The repetition in this file suggests a larger move. Dozens of methods differ only in the collection path, the type code and the attribute, which points toward one parameterized helper. I am not doing that here. Merging the methods would also change the small differences between them: some use `(string)x.Attribute(...)` and others `x.Attribute(...).Value` in the where clause, some sum and some take the first match, and the first method has no try/catch while the others return a fallback from a catch. Keeping this step a pure rename means it can be reviewed at a glance and cannot change any figure in the spreadsheets. Consolidation can come later as its own step with its own tests.

The edge cases stay as they are, and I need to be careful not to disturb them. The `.Value` form in the deducción filters throws when the attribute is missing, and where there is a catch, that catch decides the result. `FirstOrDefault()` returns 0 when nothing matches. `Convert.ToDouble` uses the current culture. I am keeping `above` and `suma` unchanged. Those behaviors are worth revisiting later, but a rename must not move them. The main risk in a rename is shadowing or a missed occurrence. Every method declares its own local in its own scope, so renaming each declaration together with its single later use (`Sum()`, `FirstOrDefault()` or the foreach source) is enough. The compiler will flag any leftover `ste`.

Nothing outside these methods refers to the local, because it is method-scoped, so callers do not change. The public method names and signatures stay exactly as they are. Related cleanups in other files are going in at the same time, and I should check that those still compile against whatever they reference, for example the sheet code that now instantiates `Aux15`.

A test should pin down that outputs are identical. Feed a sample 4.0 nómina XML with several percepciones of the same code, deducciones including "001", "002" and "099", and an otro pago "002" to each method. Then assert the same sums and first values as before. Also check a file where a code is absent, which should give 0 through an empty sum or `FirstOrDefault`, and an unreadable path, where the methods with a catch should return their fallback.